Once a player has unlocked every song, the unlock routines in DataUserMusic still insert a row into sz_user_music with music_id -1. That bogus row pollutes the user's music list and can break anything that reads it. When no song is left to unlock, the routines should insert nothing and report failure to the caller.

There are two unlock paths. One calls GetNextSortMusic and the other calls GetNextMusic(type). Both build an insert into sz_user_music from whatever id comes back. The existing comment admits that GetNextSortMusic returns -1 when everything is unlocked and that a -1 row still gets written. The same thing probably happens with GetNextMusic(type) once a category runs out. The fix is to check for -1 right after getting the id and return false before building the SQL. Both methods already return bool, so callers should already treat false as "nothing unlocked", though that is worth a look.

I'm guarding at the call sites rather than changing what the getters return, because other code may rely on -1. The early return has to close the SQLiteManager connection, the same as the normal path presumably does. Otherwise the connection leaks. A test should unlock every song, call each method, and check that it returns false and that no new row with music_id -1 appears.